Inserting a row in the vector grid editor can put data in the wrong place. Once the grid grows by a row, its current cell may no longer be the row the user picked. The rows below may then shift to the wrong position, and the zero-filled new row may land elsewhere. Insert should always open the blank row at the row the user chose.

Today grid_Insert reads the rows from grid.CurrentCell.RowNumber to the end of the edit area through GetDatas. It then calls SetGridSize to add a row, and afterwards reads grid.CurrentCell.RowNumber again for both SetDatas calls: one writes the saved block one row lower, the other writes a row from CreateData at the insertion point. Resizing the grid may move its current cell. If it does, the two writes use a different row than the read used, and rows get overwritten or shifted by the wrong amount.

I'll capture the DataGridCell once before anything changes and use its RowNumber for the read and both writes. I'll also update the comment to say why. Moving the current cell back after resizing would be the other option, but it still leaves the writes depending on the grid's state. grid.EditSize is still read after the resize on purpose, because the destination height and column count should reflect the new size. A test should insert at a middle row and at the first row, then check that the earlier rows are unchanged, the chosen row holds zeros, and the later rows are moved down by exactly one.